When a notification is marked as fetched a second time while its first fetched callback is still pending, the call throws, because a handler is already registered for that id. A repeat request should succeed instead, with the latest callback taking over. Callers should not need to track pending ids themselves.

Right now, SetNotificationFetched forwards the id and param to _userService.SetNotificationFetched and then calls _fetchedHandlers.Add(id, onFetched). If a handler for that id is still waiting, Dictionary.Add throws because of the duplicate key. The doc comment even describes this as the behaviour. The service call has already gone out before the throw, so the request is sent but the caller gets an exception and its new handler is never stored. Switching to the indexer assignment, _fetchedHandlers[id] = onFetched, makes the newest handler win and drops the old one.

I prefer this to chaining both handlers or checking first and skipping. The latest caller is the one that cares about the result. Skipping would leave that caller with no callback. I still need to look at whatever removes entries and invokes them when the response arrives, to confirm a single callback per id is fine there. The doc comment should say the handler is replaced. A test should call SetNotificationFetched twice for the same id before any response, check that there is no throw, and check that only the second handler runs.